The shared-types test class has grown past what its summary promises. Beside the rules other parts really rest on (the FITS keyword map, the weather value list, the duplicate-key sort, the Hough line order, the file-name time stamps), it also checks that the keyword map comes back as a fresh copy, the exact range-error text and change notifications of the FTP settings, and the text of the auto-start command-line constants. These tests tie the suite to details that can change freely. I want the class cut back to the shared rules, with a summary that matches.

Today SharedTypesTests holds three tests that reach beyond shared types. ObservingConditionsKeywordMapIsACopyThatCallersCannotChange writes "CHANGED" into the map that GetPropertyNameFitsHeaderKeywordDictionary returns and asserts that a second call does not see it. BindableEntityReportsRangeViolationsAndNotifiesOnlyRealChanges sets FtpTimeOutSeconds on an FtpSettingsEntity and checks one PropertyChanged, the literal "Value must be between 5 and 1800.", and HasErrors going on and off. AutoStartShortcutArgumentIsWhatThePreviewLooksFor checks the text of GlobalConstants.CommandLineStartAquisitionSplitParamater and DefaultSettingsFileName plus CommandLineSplitParamater. The class summary lists the validation errors and the auto-start command line as covered topics because of the last two.

The trouble is what these tests pin. The message check pins display wording, not a rule. The auto-start test joins constants and asserts on their text; its comments say what SettingsService, ImagePreviewViewModel and App do, but the test never runs that code, so it does not show those parts agree. The copy test fixes a property of how the map is returned that the other keyword-map test does not need: that test only reads the map and checks its keys, keyword format, uniqueness and no clash with ImageFitsKeywords. I want the class to cover only what other parts rest on, so I drop all three and not rewrite them in weaker form.

I could keep the FTP test and just relax the message to a non-empty check, but change notification and range validation belong to the entity base class and the settings code. If that matters it should be tested there, not here. The same applies to the command-line wiring: a meaningful test would drive the real startup path, not match string fragments. The remaining keyword-map test still covers what the FITS writer probably relies on, so dropping the copy test loses no shared rule.

The summary comment has to change along with it: it should end at the Hough line order and the file-name time stamps and leave out the validation errors and the auto-start command line. The note that MeteorCandidateEntity cannot be merged here stays. The same cleanup applies in other test classes. TriggerExpressionThatIsFalseSkipsTheMissingReverseAction goes from the trigger tests, and SiderealTimeNeedsAnRa goes from the image tests. In the server service I also drop the IsRunning property, which is only _listener != null. I should check that nothing else reads it before I remove it.

There is nothing new to test. What has to hold afterwards is that the remaining tests still pass unchanged: the keyword map checks, the weather value list, the duplicate-key sort, the strongest-first Hough order, and FileTimeStampIsReadFromTheNameElseFromTheLastWriteTime with its temporary-folder cleanup. The build should still compile once IsRunning is gone.